When the pinned thumbprint belongs to an intermediate or root rather than the server's own certificate, the validator accepts the connection just because the thumbprint appears in the chain. It should also require the chain itself to hold up, while still tolerating a self-managed or unsent root.

Right now the callback collects the distinct thumbprints from the built chain and returns true if `_expectedCertThumbprint` is among them. It never consults `chain.ChainStatus`. For a leaf pin that is enough, because the match identifies the exact certificate presented. A pin higher up only means something if the links below it are intact, and a thumbprint match alone doesn't show that.

So I'll keep the leaf case as it is, meaning a match against `certThumbprint[0]`, compared case-insensitively like the existing check. When the match is elsewhere in the chain, I'll additionally require every status entry to be clear once `UntrustedRoot` and `PartialChain` are masked out. Those two are expected with a private CA or a server that omits the root. Other flags, such as time validity or revocation-unknown, will now cause rejection for non-leaf pins, and that is deliberate. Tests should cover three cases: an intermediate pin with only `UntrustedRoot` passes, an intermediate pin with `NotSignatureValid` fails, and a leaf pin is unaffected by any chain status.